Mission progress is reported with bare numbers, like CheckMission(11,1) in the trash-bin script. Nobody can tell which mission a call advances, and a wrong number quietly credits the wrong mission. Each call site should say which mission it means by name.

In the trash-bin script, both reward branches call GameManager.Instance.CheckMission(11,1) after granting gems. The 11 is an index into the mission list, and nothing at the call site says it is the trash-bin mission. The same pattern runs through the GameManager partials: 0 for level-up, 1 for harvest/reset, 2 for buying seed, 3 for party, 4 for rain, 5 for opening the shop, 6 for boxes, and 10 for the speaker. Comments there even say "mission 6" and "mission 2", so the meaning lives only in comments. I'll have every call cast a named value from MissionBase.name to int, here MissionBase.name.thungRac, and fix those comments too.

Casting keeps CheckMission's int signature, so no other callers break. That is less intrusive than changing the method to take the enum. The risk is ordinal drift: thungRac has to come out as 11, and every other name has to equal the number it replaces. I still need to check the enum's declared order against the mission data. A test should assert each enum member's integer value against the old literals, so a reordering fails loudly.